Several public names in the gameplay and pathfinding code are misspelled. Examples are the damage origin parameter on enemy damage ("damageOrigon"), the pathfinding manager's request method ("SceduleRequest"), the lightning beam's "ApplyDemage", the player's "EquipStandartWeapon", the bomb spawner's "AllBomsLanded" and the wave manager's "SpecialDestrictibleEventNeedsDestroyable". The misspellings make the code harder to search and read, and they invite more typos at new call sites. I want these names spelled correctly throughout the project, tests included, with no change in behaviour.

In the enemy base class, the virtual Damage takes a parameter named damageOrigon. The method uses it to find the closest point on the SphereCollider's bounds and to rescale the hit point to the damage origin's radius for the hit effect. Pathfinding is requested through PathFindingManager.Instance.SceduleRequest, both when the self-blocked-nodes removal task exists and in DoRequestPathfinding. Nothing here is broken at runtime. The problem is only naming, but these names are public API and many files depend on them.

I plan a straight rename with no deprecated aliases such as a forwarding SceduleRequest. Every caller lives in this project, so keeping both spellings would only leave the typo around. For Damage, the parameter rename has to reach the override in EnemyWalkingBomb. Because IDamagable declares the method, the interface should probably get the same name too. Any caller that passes the argument by name would break, so I need to search for "damageOrigon:". The same goes for the other names. ScheduleRequest needs updating in CraterHandler, Bomb, the manager's own collider-destroy path and the tests. ApplyDamage needs updating in both lightning classes, including the recursive call on _childs. EquipStandardWeapon, AllBombsLanded and SpecialDestructibleEventNeedsDestroyable also need their declarations and callers renamed, although their declarations probably sit in files I still need to look at.

The main risk is Unity serialization and reflection. A string-based SendMessage or an inspector event bound to an old method name would fail silently instead of at compile time, so I'll grep the whole project for each old spelling, scenes and prefabs included. The existing pathfinding and bomb tests should compile and pass unchanged apart from the renamed calls. That shows behaviour is preserved.